In the ship movement turning logic, the local variable holding the rally point's direction relative to the ship's heading is named `rolateDir`, which looks like a typo and says nothing about what it holds. The same name appears in two places. I want it given a clear, correctly spelled name so the turning code is easier to read and maintain, with behavior unchanged.

In two spots in ShipMove, the code rotates `rallyPoint.forward` about `Vector3.down` by the signed angle between the ship's `forward` and `Vector3.forward`. That yields the rally point's forward direction expressed relative to the ship's heading. The sign of that vector's x component is then checked against `rotationDir`. When it lies on the side of the requested turn, the code lerps `rotation` toward `rallyPoint.rotation` by `currentAngle`. The result is stored in a local called `rolateDir`, which is probably a misspelling of "rotate", and in any case it does not describe a relative direction. The nearby comment already talks about measuring the target direction relative to the heading, so `relativeDir` matches the intent.

This is a pure rename. Both variables are locals scoped inside their own blocks, so nothing outside those blocks refers to them, and each name only has to be updated at its declaration and in the two uses in the following condition. The expression itself, the `rotationDir == 1` comparison, and the `>=` / `<=` bounds stay exactly as they are, so turning behavior is identical. No test needs to change. The existing turning behavior near the rally point should simply still compile and act the same.